When an expanded sub-process is collapsed with its marker and the collapse is then undone with Ctrl+Z, the sub-process does get its earlier bounds back. Its child tasks do not. A task the user dragged inside the sub-process before collapsing does not come back to where it was dragged. Undo should restore the whole picture from before the collapse, including the positions of the children. Otherwise the user's manual layout inside the sub-process is quietly lost. The existing collapse-undo test should also check a child task's position, not just the sub-process bounds.

The expand/collapse transaction saves the adapters of all children, along with their bounds, in SaveOldState. In UnDo it sets IsExpanded back and writes each saved bound onto the saved adapter object, this.adapters[i]. A collapse purges the adapters of the children, though. Once the undo flips IsExpanded back, the editor probably creates fresh adapters for those children, and the old ones in the array are stale. The bounds go onto objects nobody draws, and the new adapters keep whatever default layout they were given. The sub-process bounds come out right only because the parent's adapter survives.

The fix is to look up the live adapter with this.editor.GetDrawingAdapter(this.adapters[i].Target) and fall back to the saved adapter if there is none. Both the IsValidMoveChild check and the bounds assignment should use that adapter. I could instead stop the collapse from purging child adapters, but that changes editor lifetime rules far beyond this transaction. Re-resolving by target is local and keeps the existing ordering assumption: oldBounds still lines up index-for-index with the saved array, because I only swap which object receives each entry.

The CollapseUndo test needs strengthening. Right now it only compares sub.Bounds. It should drag a task, record that task's bounds after the drag, collapse, press Ctrl+Z, and assert the task has exactly those bounds again. The choice of task matters. If the dragged task is the one a fresh layout would move back to its corner, a broken undo shows up clearly, so the test should pick whichever of "Wrap" and "Tie" has the smaller Bounds.Top. That makes the test independent of creation order.